The updater's own version number appears as a bare 8.0 literal in several places: the version label, the check that skips newer update packages, and the check that compares against the HQ auto-update version. Meanwhile the constant meant to hold it still says 0.8. Tabs are also chosen with bare numbers like 0, 1 and 2. I want one source of truth for the version and readable tab selection, with no change in behaviour.

Right now this file compares autoUpdateVersionNumber and autoUpdateVersionHQ against a hard-coded 8.0m. The declared AUTO_UPDATE_VERSION constant is (decimal)0.8, so it disagrees with the value the code actually uses. If I only swapped the constant into these comparisons, every package whose version exceeds 0.8 would count as newer. So I first set the constant to 8.0m and then replace each literal with it. That keeps the strict "greater than" semantics exactly as they are. The form's label also shows 8.0M.ToString(), so it should use the constant as well. Because the constant holds the same value, 8.0m, the label text should come out the same.

The ShowTab calls pass 0, 1 and 2, and only one comment explains what 0 means. I'll use a TabType enum with DatabaseUpdate, SoftwareUpdate and ThirdPartyUpdate, cast to int. ShowTab keeps its int signature, so the enum values must line up with the existing tab order; if they ever drift, the wrong page opens. The GDAL alias for the Enterprise Library data namespace probably isn't referenced anymore, so I'll drop it and let the build confirm that. A test should check that a package at exactly 8.0 is not skipped while 8.1 is, that the HQ check returns false at 8.0, and that each TabType value selects the intended page.